The SQL statement constants for technical-requirement titles and details have names that hide what they do. Title statements are spelled "PIEC" instead of "PTEC". The content update is called "MAXID" although it computes no maximum. Two detail deletes are told apart only by "TWO" and "THREE". The order update has two names for the same statement. Anyone editing the view model or the tests has to open each constant to learn which rows it touches, and it is easy to pick the wrong one. Each statement should have a single name that says which table it changes and what it filters by.

Today the view model saves an edited requirement through SQL_UPDATE_MAXIDPTEC. That statement sets PTec.content for one id, titleid and CateID, and nothing about it relates to a maximum id. Subject titles are inserted, updated and deleted through SQL_INSERT_PIECTITLE, SQL_UPDATE_PIECTITLE and SQL_DELETE_PIECTITLE, even though every one of them targets PTecTitle. Removing a single requirement uses SQL_DELETE_PTECTWO. Removing all requirements under a subject uses SQL_DELETE_PTECTHREE. The save-order path uses SQL_UPDATE_PTEC, which is only an alias of SQL_UPDATE_PTEC_ORDER, so the tests and the view model already refer to one statement by two names.

The SQL text itself is fine. The problem is naming only, so I will change identifiers and leave every statement string and its placeholder style as it is. The @pN statements are still passed as parameters, and the {N} ones are still run through string.Format. The title statements become SQL_INSERT_PTECTITLE and SQL_UPDATE_PTECTITLE. The content update becomes SQL_UPDATE_PTEC_CONTENT, matching the existing SQL_UPDATE_PTEC_EDIT and SQL_UPDATE_PTEC_ORDER.

For the deletes I have to watch for collisions. SQL_DELETE_PTECTITLE already exists and deletes every title in a CateID. SQL_DELETE_PTEC already exists and deletes every requirement in a CateID. So the single-title delete cannot simply drop the typo. It becomes SQL_DELETE_PTECTITLE_ID. The requirement deletes become SQL_DELETE_PTEC_ID, filtered by CateID, id and titleid, and SQL_DELETE_PTEC_TITLE, filtered by CateID and titleid. The suffix states the filter, which is what the numbers were failing to convey.

I considered keeping the old names as obsolete aliases. The SQL_UPDATE_PTEC alias is exactly the kind of duplicate that caused the confusion, though, and these constants are internal to the project. I will remove that alias and point both order-saving loops at SQL_UPDATE_PTEC_ORDER. I will not add any new aliases.

The argument order for each statement stays as it is. SQL_DELETE_PTECTITLE_ID is still formatted with (TitleID, Title, CateID), and its text still ignores {1}. Its comment documents that order, so the call sites in the subject-delete command and in the Delete branch of the state switch keep passing three arguments. SQL_DELETE_PTEC_ID still takes (CateID, DetailID, TitleID) in that order. That order differs from the insert's, so I must not "tidy" the call in the detail-remove method.

The call sites to update in the view model are:
- the content save;
- the subject title update, insert and delete commands;
- the per-item state switch;
- both pick-add paths;
- the text import loop;
- the two order-saving loops;
- the single-detail removal.

Other parts of the project may reference the old constants, and those still need a look. The build will flag any I miss, since the old names will no longer exist.

The test fixture and its update and delete tests need the same renames. EachUpdateTouchesOnlyItsRow should keep asserting that each renamed update affects exactly one row, or two for the batched order updates, now both through SQL_UPDATE_PTEC_ORDER. It should also keep asserting the resulting detail and title sets, including values containing single quotes. The delete test should confirm that SQL_DELETE_PTECTITLE_ID followed by SQL_DELETE_PTEC_TITLE removes only subject 1 of category 0 and its requirements. That proves the renamed constants carry the same statements as before.